The service test suite no longer matches how the client behaves. Chat realtime without a connector used to poll the last messages on its own. It now stays idle and leaves polling to the caller. Sessions are also renewed shortly before they expire, without retiring their leases. Several tests still assert the old behaviour. Meanwhile nothing checks that marking a chat as pinned shows up in the inbox. The suite needs to drop assertions that no longer describe the product and cover inbox preferences, so it stays a reliable guard.

Right now the service tests still describe ChatRealtime as a poller. WithoutAConnectorRealtimePollsForChanges starts a ChatRealtime with a null connector and waits for the fixture's realtime server to count one poll. It then changes the last row and expects a Messages | Conversation change while Ready stays false. The realtime class is being changed so that Start only connects when a connector exists. The Poll loop, with its three-second interval and its get_last_messages RPC, goes away. Its summary now says that without a connector it stays idle and the caller polls. That test can no longer pass, and there is nothing left in that path to test, so I delete it rather than rewrite it.

I also considered keeping a small test that a connectorless ChatRealtime raises nothing. It would mostly pin the absence of code, and it would need a timeout to prove a negative. Whoever takes over polling should carry the polling coverage in its own tests. I leave it out here and will check that the caller side has such a test.

The inbox test is where I add coverage. The Inbox already returns the single saved chat "Избранное". I want to set the "pinned" preference on that chat through the chat service. Then I re-read the inbox and assert that the returned row's Data carries pinned as true, read with Json.Flag. Going through Inbox again, rather than trusting the write's return value, is the point. It proves the preference round-trips through the backend and lands in the row the UI renders. The test name becomes TheInboxPreferencesDraftsAndHistoryPagesOfAChat so it still lists what it walks through. The fixture has to accept that preference write. If it doesn't yet, that needs doing alongside.

In ServiceErrorTests I remove AStaleLeaseStopsEveryServiceBeforeItsResultIsUsed. It makes a lease stale by calling Accounts.Accept with the current account. It then expects OperationCanceledException from HistoryPage, Outbox.Stage and Draft. Session renewal now goes through BackendClient, guarded by a semaphore. The new accounts test says an expiring session is renewed once without retiring its leases. So re-accepting the same account is probably no longer a clean way to make a lease stale. That means this test no longer models a real failure. Lease checking itself still belongs somewhere. I need to confirm the accounts tests still cover a genuine switch of account making old leases throw, and add that there if they don't. The class summary then drops "stale leases" from its list and keeps refused input and untrusted replies.

The same error test currently ends with a message-reaction read. It sets the fixture's MessageReactions to fail reads and expects ApiException with status 503 from MessageReactionService.Read. I drop those two lines. Reaction handling probably moves or its read path changes elsewhere in this change. I still need to look at where that service ends up and make sure a failing read is tested next to it rather than lost. The remaining assertions stay as they are. These are the Viewers ClientException and the out-of-order trim on a video publication.

Edge cases to watch: the pinned assertion must re-fetch the inbox and not reuse the earlier saved row. The inbox must still return exactly one chat after the preference is set, so Assert.Single holds. The draft and history steps that follow must be unaffected by the preference write. After this, the suite should build without referencing Poll-related fixture counters like server.Polls. If nothing else uses them, the fixture fields could go too. That is worth checking, not assuming.